When labels are rendered under Mono, the position of barcode caption text and other drawn text depends on what was drawn before it. A barcode human-readable line or a centred text object can show up shifted or with the wrong alignment because an earlier draw call's alignment or flags carried over. On Windows the same layout looks right. Every DrawString should be laid out only by the alignment and flags its own object asks for, so a label looks the same whatever order its objects are drawn in and whichever runtime renders it.

Every barcode rendering path in this draw-objects code gets its text layout by taking `StringFormat.GenericDefault` and then setting properties on what comes back. It sets `LineAlignment` to `StringAlignment.Near`, sets `Alignment` to `Center` (or, in one path, to the cast `Align` value), and sets `FormatFlags` to `StringFormatFlags.NoClip`. The per-character text path does the same and then branches on `Align`. The text object in the other file sets both alignments to `Center`. The code is written as if each call returns a new format object that is free to change.

Under Mono that is not true. `GenericDefault` hands back one shared instance, so every assignment changes a global format. Once a barcode caption sets `Alignment = Center` and `NoClip`, or a text object sets `LineAlignment = Center`, every later DrawString that uses `GenericDefault`, or relies on it elsewhere, picks up those values. That explains why the shift depends on drawing order and why it does not show up on Windows. Windows probably returns a fresh clone on each access, but I don't want to rely on that.

My fix is to build a new `StringFormat` at each of these sites instead of fetching the shared one. Then each call site owns its object, and changing it affects nothing else. I looked at two other options. I could clone `GenericDefault`. I could also cache one static format per alignment pattern. Cloning keeps the generic-default flags, but it still reads the shared instance, which may already be dirty from code I don't control. A cache would come back to the same shared-mutation risk as soon as someone changed a cached instance. A plain `new StringFormat()` is predictable on both runtimes. Every site explicitly sets the properties it depends on: `LineAlignment` and `Alignment` in all of them, plus `FormatFlags` in most. The remaining defaults of the constructor are probably close enough to generic-default for these single-line captions. I should check that trimming and tab settings don't change wrapping for long captions.

I have to change every occurrence, not just one. I count ten in the barcode file, across the different symbology render paths and the per-character text path. That includes the path that also checks `BarcodeOptions != null`, and the path that assigns `(StringAlignment)Align`. There is one more in the text object's drawing code. If I miss a single site, the shared instance stays polluted, because that site's changes still leak into anything else that reads `GenericDefault`. After this, I still want a project-wide search for `GenericDefault` and `GenericTypographic` to catch any other writer. I'll put a comment at the first site in each file explaining why the generic instance is avoided, so nobody "simplifies" it back.

The `StringFormat` objects are disposable. These sites don't dispose them, and the old shared instance never needed disposing. Creating one per draw is cheap, but wrapping them in `using` would be tidier. I'll keep the change minimal for now unless the surrounding code already disposes brushes and fonts consistently.

A test should render two objects in sequence. First a barcode with a caption, which sets `Center` and `NoClip`. Then a text object or a left-aligned per-character draw. The test should assert that the second object's text bounds match rendering it on its own. It should also assert that `StringFormat.GenericDefault.Alignment` and `LineAlignment` are still `Near` after a barcode has been drawn. That second check is what catches the leak directly under Mono.